Closing the shop window leaves the player stuck. The shop hides, but the play screen does not come back and swipes stay disabled, so the player has to go through the main menu to resume. After closing the shop, the game should return straight to play with swiping working again.

Today OnBtnClose in CShopWindow only calls HideWindow for the shop. Swipe input stays disabled after the shop closes, and the play game window is not shown again. The shop test hides this. After closing the shop, it clicks MainMenuWindow/GameBtn and reads the coin count and the restore count from the screen that click returns, and the saved coin from Saved(). So the test only passes because of a detour the player should not have to take. The fix belongs in the close handler itself. It should set Global.PanMgr.swipeDector.enabled back to true, hide the shop, and then call ShowPlayGameWindow. I am not adding the fix to the main menu path, because that would still leave the close button stranding the player.

The test should drop the GameBtn click and take its screen directly from the click on ShopWindow/CloseBtn. From that screen it should check that [ShopWindow] is gone and that swipeDector.enabled is true. The existing checks then run: "Coin: 550" and the Restore count of 6 against that same screen, and Saved().Coin equal to 550. This confirms the play view comes back with its values intact.